Splice (éclissage) studies saved with the `.BLF23` extension can't be opened. The open dialog, command-line and direct-open paths only recognise `.BLF06`, and the loader doesn't treat `.BLF23` as its own data file. These files should open and load exactly like `.BLF06` splice studies.

Inside BL06_load, the file-name bookkeeping depends on `StrRight(f, ".BLF06", False)`. Only when the name ends in `.BLF06` does it set `fic` before reading, so unknown-key messages can name the file. After `FileClose(nufic)`, the same check decides whether to run `DecompNomFic` and rebuild `ficref`/`nomficref`. If a `.BLF23` file were routed here, it would load but those names would never be set, so messages and later saves would point at the wrong file. I'm widening both checks with an `Or` on `.BLF23` rather than generalising to any extension, because other extensions probably reach this loader with a different meaning.

The callers have to agree. The command-line dispatch, the MainForm open switch, the direct-read case, and the `OUVRE.BLF06` dialog filter all need `BLF23` added. A test should open a `.BLF23` file and check that `fic` and `ficref` come from it. It should also check that `.BLF06` still loads unchanged and that the extension match ignores case.